The consume page in the mobile membershop module imports several namespaces it no longer uses. The link constants, permissions, consume constants and FX web-base imports clutter the file and may introduce ambiguous type names. Trim the imports to what the page actually needs so it builds cleanly alongside the related pages.

This consume page opens with a long set of using directives. Among them are the consume link constants, the FX permissions models and permissions namespaces, the consume constants and FX.WebBase. From what I can tell, the page relies on MembershopMobile.WebBase, Business.Consume, Utils, Enums and Models.Consume. The other five look like leftovers. Sibling pages are getting the same cleanup, and some of them are also fully qualifying names like Employee, Merchant and ChargeItemInfo. That suggests the extra namespaces probably cause name collisions, or will once referenced assemblies change.

I am removing only the unused directives here, not qualifying every type. The remaining imports still resolve everything the page body needs, though I should confirm that by compiling the file. If anything in the body quietly depended on one of the removed namespaces, the build will flag it, and I would fully qualify that reference rather than restore the import. No behaviour changes, so a clean compile is the check.